The player reads ProjectSettings only from the data folder passed on the command line. That means every data folder, including each test's temporary one, has to carry its own copy of src/ProjectSettings. The project settings should come with the player build instead, so a data folder only needs Scripts/ and, optionally, Resources/.

Right now Program.Start calls FrameLoop.Reset with the full path of the data folder, and the header comment says that folder may hold ProjectSettings/. The test helper MakeDataFolder therefore copies every file from src/ProjectSettings into each temporary folder next to the framework scripts. Settings are a property of the project, not of one data folder, so duplicating them everywhere is wasteful and easy to get out of step. I will have the player's build copy src/ProjectSettings beside the binary. Start will then load them from AppContext.BaseDirectory through a FrameLoop.LoadProjectSettings call right after Reset.

The call has to come after Reset so that Reset does not wipe the loaded settings. Whether it does wipe them still needs a look. FrameLoop.LoadProjectSettings, and the loading that Reset probably does now, also need checking, along with the .csproj copy rule. The tests stop copying ProjectSettings, and the header comment needs updating. A test should confirm that settings-dependent behaviour still works when the data folder has no ProjectSettings.